Some local variables in the DataTypes code have names that describe the wrong thing. The dynamic dropdown editor calls the array it fills the list from "plan names", even though any function pointer can supply it. The names should say what the values actually are, so readers aren't misled.

In the dropdown editor, the array returned by the DynamicDropdown's function pointer is stored in planNames. Each element is then cast to string and added to a ListBox. The editor is generic and knows nothing about plans, so the name is probably left over from a specific use and hides that the contents come from whatever function the caller supplies. I'll rename it to listObjects, which reads as "the objects for the list" and still fits the object[] type. Behaviour stays exactly the same, including the string cast that throws on a non-string item and the fresh fetch on every open.

The same kind of fix is needed in the attribute-copying code. There, oldIndex holds attributes.Length, which is a length and not an index, so it becomes oldLength. Since this is only a rename, no new test is needed beyond the existing ones still compiling and passing. I still need to check the other places these names are used so nothing is missed.